The recipe classes' property setters write to the field store with an empty name slot and let the store work out which field to write. Only the PubDate and PubDateISO setters name their field. That makes every setter harder to read than its getter, which always names its field. It also ties the stored key to the property's name, so renaming a property would quietly move its data to a different key. I want every setter to name its field explicitly, matching the key its getter reads, using the field store's simple assignment form for a named field.

Today each getter in clsEpubRecipe reads through cFields.Str with an explicit key and a default, for example "Author" with "" or "Language" with "English". The setters mostly call cFields.Str(, , value), leaving the name and default slots empty. The store probably fills the missing name from the calling member, most likely through a caller-name attribute. The only exceptions are the PubDate setter, which passes "PubDate" because, as its comment says, the field name differs from the property name, and the PubDateISO setter, which passes its key too. So whether a write lands on the same key its getter reads depends on an implicit rule that nothing at the call site shows.

I am replacing each setter body with an assignment to the named field, such as cFields.Str("Author") = value. The key is copied exactly from that property's getter, so a read and a write for one property always use the same key. That covers Author, AuthorSort, Blurb, CoverFile, ISBN, Language, Publisher, PubDate, PubDateISO, SeriesName, SeriesNumber, TitleSort and BookTags. I could instead keep the three-argument call and simply fill in the name. But that still passes an empty default slot on every write, and a default means nothing when writing. An assignment says the intent directly. This relies on cFields.Str accepting assignment with a single key argument, and I need to confirm that form exists and still works alongside the two-argument read.

The PubDate comment about passing the field name will now describe something every setter does. I am leaving it in place for now, but it probably deserves rewording later. The main risk is a typo or mismatched key, where a setter writes a key its getter never reads. So I am copying each key from its getter rather than retyping it, including the mixed-case "PubDateISO". The obsolete ebook recipe class uses the same pattern for its string setters, and for its Boolean setters through cFields.Bool. It should be converted the same way so the implicit-name calls go away throughout the code. Any other remaining calls that omit the name also need a look.

A test should set each property to a distinct value and read it back through the getter, which proves the setter and getter keys agree. It should also check the stored field by its literal key, so that a saved and reloaded recipe keeps every value. Language is worth an extra check: setting it should override the "English" default, and an unset recipe should still return "English".